Script event handling checks the action value against bare integers such as -3, 0, -1, -4, -2 and -5. Readers have to memorize which number means which event, and a wrong literal goes unnoticed. The event comparisons in this file should read by event name so they are clear and stay consistent with the other code that handles script events.

Right now this file maps action codes to event labels by comparing against raw numbers. -3 means OnAfterOpen, 0 OnBeforeSave, -1 OnAfterSave, -4 OnBeforeOpen, -2 OnBeforeDelete and -5 OnAfterDelete. The dropdown builder then checks -1, -4 or -5 to decide whether to offer types 24 to 26. Its comment names these actions by number, so it is hard to tell which events they are. The mail-queueing code elsewhere uses the same magic numbers, in one place explained only by a trailing comment. I want one named set that both places use, so I am referring to the values through Script: Script.OnAfterOpen, Script.OnBeforeSave and so on. The other file compares against OnBeforeSave and OnAfterSave without a prefix, probably because it sits inside Script.

This should be purely a rename. Each named value has to equal the literal it replaces, otherwise the labels and the 24–26 gating would silently shift. The comment above the gating still cites -1, -4 and -5, so those numbers must stay correct. A test should check that each action code yields the same label text as before, and that the extra dropdown entries appear only for OnAfterSave, OnBeforeOpen and OnAfterDelete.